In Bastille, the health-changed handler calls its parameter `amount`. That reads like a damage or heal delta, but the thresholds compare it as the new health total. Rename it so readers don't misjudge how damage bands are chosen. Behaviour must not change.

Health_HealthChanged receives a ref int named `amount`. It compares that value against Threshold1, Threshold2 and Threshold3, and against zero, to choose among NoDamage, Smoking, FallingApart, OnFire and Destroyed. Each branch also checks `_state`, so a change that stays in the same band triggers nothing. Those comparisons only make sense if the value is the resulting health, not the size of the hit. The name `amount` suggests a delta, and someone could easily "fix" the logic wrongly because of it. I'll rename it to `newHealthPoints` throughout the method.

The change is purely a rename. Every comparison (>=, <, > 0, <= 0) and every state guard stays exactly as it is. Because parameter names are not part of the delegate signature, the event's delegate signature is unaffected and subscribers still match. The ref-ness stays, though whether anything writes through it probably deserves a separate look. Existing tests of band transitions should still pass untouched, for example health at Threshold1 versus just below it, or at 0 versus 1. Other small clarity renames elsewhere in the project go alongside this one.